The tile button updaters repeat `((Button)theControl)` on nearly every line, even for properties any control already has, such as `BackgroundImage`, `Size`, `Font`, `ForeColor` and `Text`. This makes the thumbnail and label code hard to read and hides the one place where a Button is truly needed. The goal is to drop the unneeded casts so each statement says plainly what it sets. The same tidy-up should apply to the neighbouring updaters and to the redundant numeric casts in the view and settings code. Behaviour must stay exactly the same.

The update method takes `theControl` and a `modifier`, casts the modifier to `BasicTile`, and rebuilds the button's visuals. It keeps the old `BackgroundImage` and `Image` so it can dispose them afterwards. It picks the side or top texture as the background depending on `b_Reversed`, shrinks it to the control's `Size`, and sets a half-size thumbnail as the foreground `Image`. Then it sets `Font`, `ForeColor` and `Text` to the tile's `Height`. Almost every one of these goes through `((Button)theControl)`. The member access compiles without the cast, so `theControl` is presumably typed as `Control`, and those members already live there. The casts add noise and nothing else.

I will remove the cast wherever the member belongs to `Control`. That covers `BackgroundImage`, `Size.Width` and `Size.Height`, `Font`, `ForeColor` and `Text`. I keep `((Button)theControl).Image`, because `Image` comes from the button class and `Control` has no such member. Keeping that cast also keeps the existing comment true: a non-Button control still throws on that cast, so callers notice nothing new. I considered changing the parameter type to `Button` so that no casts are needed at all. That would change the method's signature, and it probably matters to whatever interface or callers pass a `Control`, so I will leave the signature alone.

The item updater and the plain texture updater need the same edit. In the item updater, the `ItemID < 0` branch keeps the `Image` cast but sets `Text` directly. The view's size sums and the settings form's `NumericUpDown` assignments carry `(int)` and `(decimal)` casts that are probably redundant too. I should still check the field types there, because those casts can only go if the values already convert implicitly. A test should confirm that both thumbnails keep their sizes, that old images are still disposed, and that the label text is unchanged.